The stored-value deduction test counts every matching row in the VCARDLOG table. If an earlier test, or an earlier run against the same database, already logged a type '81' entry for card SV000G5 with 900 points, the count is wrong and the test fails for reasons unrelated to the code under test. The test should count only the log entry written by its own deduction.

Today StoredValueDeduction sets up card SV000G5 with a balance of 1000, opens a check, and pays 100 through the 儲值抵扣 button. It then asserts that exactly one VCARDLOG row exists with TxnType '81', that card number and TxnPoint 900. The card file is rewritten by this test and the members file only appended to, but nothing in this test clears VCARDLOG. Leftover rows that match the same filter would probably push the count above one. That makes the test depend on run order and on how clean the database is.

I would rather not delete rows from the log. Clearing the table could interfere with other tests or hide their data. Instead I read COALESCE(MAX(RNo), 0) before the check opens, which gives a safe baseline even when the table is empty. I then add "RNo > baseline" to the count. This relies on RNo increasing for new rows, which I should confirm in the schema. The assertion still requires exactly one new matching row, so a duplicate write from the payment would still fail the test.